The custom colours settings page (AppColors) builds its whole layout in code, in InitializeComponent. The rest of the page addresses its controls by name: the title, the day/night toggle, the Apply and Reset buttons, the picker and colour lists, and, for every themable item, the row layout and its labels. None of these names is declared as a member of the page, so the page cannot build. It needs to compile and work again: list each colour item with its colour name and swatch, let a picked colour update the selected row, and switch between day and night schemes.

InitializeComponent in this partial class creates the page in code. It starts from a header StackLayout and goes on to build every row. The other half of the class works with those controls by name. DisplayData probably fills each row's labels. DayNightButton_Clicked flips IsDayColors and redraws, and the button label is refreshed through DisplayData. ApplyButton_Clicked and ResetButton_Clicked call ApplyColors and ResetColors. ColorPicker_Clicked writes the picked name into the row held in PreviousAppColorLayout. Because the page is not backed by XAML, no generated fields exist for any of these names. Every reference to them fails, and so does any assignment InitializeComponent makes to them.

The fix is to declare those members as private fields on the page, in the same file as InitializeComponent, since that is where they are created. I considered two alternatives. One is keeping the controls as locals inside InitializeComponent. The other is a dictionary keyed by item name. Both would mean rewriting the code that already uses the names directly, such as the handlers, the row updates that pass specific Labels into SetControls, and the scroll views. Plain fields keep every existing reference valid and cost nothing at runtime.

The declarations fall into a few groups. The page chrome needs Labels for PageTitle, DayNight, ColorText and the section titles (ColorTitle, TextTitle, DataTitle, ListItemTitle, Button1Title to Button3Title). It also needs the ColorPickerLayouts StackLayout, the PickerScrollView and ColorsScrollView, the three AppButtons and the NavigationBar. Every themable item gets three Labels and a StackLayout. This covers the page, progress bar, border and separator colours, the text, edit and data states, the list item states, and enabled and disabled background and text for the blue, green and red buttons. I name them consistently as <Item>Text, <Item>Name, <Item>Color and <Item>Layout. That way a missing declaration stands out, and the names line up with the row each one belongs to. A short comment explains that InitializeComponent builds them and that each row holds the item's Text, the colour's Name and a Color swatch.

The order of children matters. ColorPicker_Clicked reads PreviousAppColorLayout.Children[1] as the name label and Children[2] as the swatch. So InitializeComponent has to add each row's labels in the order Text, Name, Color, and I should check every row against that. ColorPicker_Clicked returns early when no row has been selected yet, so tapping a picker before choosing an item is harmless. The loop that fills the picker now calls AddColorPicker for each entry in AppColor.ColorNames. An empty list leaves the picker with no children, as its comment says.

Some other things need to line up too. The handlers and IsNavigateHome belong with the rest of the page's event code. The using for Xamarin.Forms.Xaml sits alongside the other usings in that file. Each field must actually be assigned in InitializeComponent; otherwise DisplayData or SetControls would hit a null at runtime rather than at build time. It is also worth checking that no field name clashes with an inherited member of SettingsPage.

A test should open the page and check that every row's layout has three Label children, with the name at index 1 and the swatch at index 2. It should pick an item, tap a picker colour, and confirm that the row's name and swatch change and that AppColor stores the name for the current day/night scheme. It should toggle day/night and see both the data and the button label change. Finally, it should press Reset and check that the rows return to the default colours.